The test scene builder sets up the run only as the pit-in mode needs it. The maximum challenge and the real-time battle scenes cannot be driven in tests, because their windows, buttons and result screens are never built. The car models those modes load by path are also missing, since only the player's own car is made. I want the run scene to build each mode's own objects so that both modes can be played end to end in tests.

Right now RunScene is a single class. Its Load builds the shared run UI, the pit-in result window, the pit machine and the car. CarPrefab makes only one model asset, "Dalligo/Car/car" plus id plus grade, and it reads AppGlobal.self.myCarID and selectModelLast itself. That is enough for pit-in. The maximum draw picks a random car and grade, though, and the battle podium loads the opponent's car, so those paths would find no asset. The fix is to make CarPrefab take the id and model as parameters. The existing call passes myCarID and selectModelLast, which keeps pit-in unchanged, and the mode code can loop over every car up to maxcar and every grade up to MAX_GRADE.

The mode-specific objects are a large, separate piece of work. I am putting them in their own partial of RunScene rather than making Load longer, so RunScene has to become partial. The hook is one call, s.ModeObjects(mode, ui, rig). It goes right after the pit-in result window is wired, because the mode's result replaces resultWindow, and it has to run before the car is built. It does nothing for PITIN. Tests should cover two paths. The first is a maximum challenge that spends a gem, shows the chosen car's sprite and grade, and loads that car's model. The second is a battle that goes from find-match through exchanging car and score messages to the result.